The current time from `Utl.now()` and the saved login date from `DBPrefsTask.getLoginDate()` come out around year 0001–0045 instead of today. Day-change checks then misbehave. Both should return the real current UTC date. The time lookup should also stop leaving its network connection open after it runs.

`now()` builds a DateTime from `nowMS() * TimeSpan.TicksPerMillisecond`. That treats the milliseconds as ticks counted from year 1. The value is actually milliseconds since 1970, though the Chinese comment in `getLoginDate` only speaks of converting to C#'s 100ns units. So the result is off by the whole 1970 epoch and lands in the first century. `getLoginDate` has the same bug with `t * 10000`. The fix is to start from a UTC 1970-01-01 DateTime and call `AddMilliseconds`. Adding a fixed epoch tick offset by hand would also work, but `AddMilliseconds` reads more clearly and keeps the Utc kind. Both places need the fix, because login-day comparisons mix the two values.

In the time-server lookup, `tcpClient` is never closed. The empty catch swallows failures and falls through to local time, so the socket leaks every time. A `finally` that calls `tcpClient.Close()` covers both the success path and the failure path. A test should check that `Utl.now().Year` and `getLoginDate().Year` both equal `DateTime.UtcNow.Year` right after a login is set.